Saving the chart layout library through the chart workspace bridge does not persist what the page sends. The page posts `library.save` with its layouts under `items`, but the bridge reads a different field, so reloading the library does not return the saved layouts. The fix is needed so saved layouts survive a reload.

Beyond this one command, most bridge commands have no tests, which is how this slipped through. The bridge tests should also cover:

- running saved scripts
- drawings, watchlists and symbol lists
- alerts and account login
- host info
- unknown or unsupported commands
- premium commands on the free licence

In the command dispatcher of `ChartWorkspaceBridge`, the `library.save` case calls `SaveLibrary(dataJson)`. The page sends the layouts as an `items` array, for example `{"cmd":"library.save","items":[{"name":"Two panes"}]}`. So `SaveLibrary` probably receives the `data` payload, which is absent for this command, and not the items. A later `library.get` then cannot return what was posted. `itemsJson` is already available in the dispatcher, so the fix is to pass `itemsJson` instead. The field name stays what the page already sends. Changing the page to send `data` would also work, but the bridge is the side that is out of step, and the page contract should not move for one command.

The existing bridge tests only exercise the provider and `getBars` paths, so nothing caught this. I want a round-trip test that saves and then reloads with a fresh `Page()`:

- **Drawings:** saved for a scope with `storageKey` "main" and symbol AAPL. Loading that scope returns the hline at price 11. Loading the same key with MSFT returns an empty array, which shows drawings are keyed per symbol.
- **Library:** the saved item's name comes back from `library.get`.
- **Watchlists:** saved under `data` and returned by `watchlists.get`.

The library assertion should fail against the current code and pass once `itemsJson` is used.

Running a saved script is the other path worth pinning.

- **Setup:** the test creates the user's scripts XML with a root `FormulaSpace` and a "My" child if that file does not exist yet. Then it calls `LocalApiEngine.SaveMyScript` for `BrMa` with `S: MA(C, 2)`. That needs a using for `JalveVel.Controls.BarChart`, which is probably where `FormulaSpace` lives; I should confirm.
- **Run:** `runScript` is sent with `My.BrMa` on AAPL with the Daily cycle against the CSV provider.
- **Expected output:** the first segment starts at index 1, because a two-bar average is undefined on the first bar. It carries the values 11 and 11.75, the averages of 10.5/11.5 and 11.5/12.

Symbol lists come from the CSV folder. The first list's key yields entries that include AAPL, and `symbols.names` returns a `names` object. I only assert that `names` is present, not its content.

For the licence-dependent and host-dependent commands, the tests should pin the exact error strings the dispatcher emits:

- **Unknown command:** "Unknown bridge command 'nope'".
- **Missing capabilities:** the messages for research navigation and new windows.
- **Bad theme:** "Unknown theme 'pink'."
- **Free licence:** the `paywall:` reasons for alerts, script editing, sharing and boards. On the free licence, alerts can still be listed and acked, and both return zero.
- **Host info:** `host.info` reports `standalone` mode, with editor, account and alerts on, and researchNav, resubscribe and premium off.
- **Login:** `account.login` is refused by the test server. Without a password, the reason is `missing-credentials`.

One ordering edge matters. Premium commands should wait for the identity task before answering. The test passes an unfinished `TaskCompletionSource`'s task into `Page`, then sends `editor.save` and checks the reply has not completed after a short delay. Only after resolving the identity should it get the paywall error. I need to check that the `Page(Task)` overload and the `Send`/`Error` helpers exist with those shapes, and add them if not. The delay makes this test timing-dependent, but a short wait is enough to show the reply is held back.